The shared library code still refers to its column and grid-setting types under the old Correspondence namespaces, even though those types now live under NORROTO. Until the references match the actual namespaces, the grid-info code and the client views that use it will not build.

In the NORROTO.NHiber grid-info class, the loop that copies each Correspondence.ColumnInfo into an ArrayList creates a Correspondence.GridSettings.ColumnInfo. The loop that applies stored columns back also iterates over Correspondence.GridSettings.ColumnInfo. Across the solution, the library namespaces (GridSettings, NHiber, FO, UIBase) are moving under NORROTO. The client-only namespaces (Views, Controllers, Navigators, Controls) are being settled under Correspondence. So the fully qualified GridSettings type no longer resolves. The fix is to qualify it as NORROTO.GridSettings.ColumnInfo in both places.

I am keeping the full qualification instead of adding a using. This file sits inside NORROTO.NHiber and already uses Correspondence.ColumnInfo for the source column. A bare ColumnInfo would be ambiguous between the two types, and spelling out both makes the copy's direction clear. The field copying itself stays the same: FieldName, Title and Visible are copied as before. The lookup of stored FieldNames that no longer match a column is also left as it is. Other files still need their usings switched, for example GridInfo references in the views and Home.Instance in the group code. The splash resource name must also move to Correspondence.Views. A build of the whole solution is the real test, plus a check that saving grid settings and loading them back gives the same columns.